On the booking map, the first location fix sets the pickup position and moves the camera there. But the pickup's address is never looked up, and no nearby vehicles are requested. The user sees an empty pickup field and no cars until they move the map. The first fix should fill in the pickup address and show the vehicles around it.

OnMyLocationChange is a one-shot handler. On the first fix it unsubscribes, sets PickupPosition from e.Location and calls MoveCameraTo(PickupPosition, -1). Nothing then resolves that position. The address lookup on the parent activity, which also fetches vehicles, probably only runs from other paths such as camera moves or typed addresses. So the initial state lacks both the pickup address and the markers. The fix is to call ParentActivity.ResolveLocation with the new latitude and longitude right after the camera move, passing false for the third argument; what that flag controls in ResolveLocation still needs a look before I rely on it.

Because the handler unsubscribes first, the lookup runs once and repeated fixes don't hammer the geocoder. The doc comment should say this too. I should check whether a camera-idle handler also resolves after MoveCameraTo, since that could cause a duplicate request. A test should launch to the booking screen with a simulated fix. It should then check that the pickup address is filled and that vehicle markers appear near that position.